Several test classes each carry their own copy of the routine that seeds a returning player with the starter items, logs in and loads a stage. The copies have drifted apart. This file's copy, for example, never checks that login actually reached the lobby. I want one shared way into a stage so every suite sets up the same and stays in step.

This file's Enter seeds the backend with the M4, Mp5 and Knife starter items. It then starts without a reset, waits a second, writes chapter and stage into PlayerStats.Instance.m_CurStageInfo and runs the load command for Stage{chapter}_{stage}. Other test files hold near-identical versions that differ in small ways. One asserts that the scene is Scene_Lobby, two apply skills, and one sets a random seed and hardcodes chapter 1, stage 2. I am moving all of this into one EnterStage helper on Play that takes chapter, stage, an optional seed and skills, and turning each local Enter into a one-line forward to it.

I am keeping the local Enter wrappers rather than rewriting every call site. That keeps the test bodies unchanged. The catch for this file is that it now also gets the lobby assertion, so a login that doesn't reach Scene_Lobby fails early instead of loading anyway. With seed at its default of 0 and no skills, the random state is left alone and no skills are set, as before. The existing tests in this file should still pass unchanged. The hardcoded-stage suite now also writes the chapter, which is worth a check.